The user authentication service has fallen out of step with the shared contracts it depends on: the authentication-type enum, the security audit call, the token service, the authenticated-user DTO and the directory type enum. As a result the login and token-refresh code no longer lines up with them. Failed logins should be audited as failed, with the reason kept as a readable message rather than as an exception text. The Directories section should open based on shared directories the user owns. The project needs to build again with login behaviour otherwise unchanged.

Right now the service picks between two authentication values. It returns `Kerberos` when AD login is enabled and both login and password are null or empty, and `Default` in every other case. `AuthenticateAsync` then switches on those two values. The shared enum now names these paths `Negotiate` and `LocalCredentials`, so I rename the return values and the switch cases to match. The condition that selects the ticket path stays as it is. A non-empty login or password, even with AD login enabled, still goes to the local/LDAP branch.

Every failed-login audit call currently passes its reason through the named `exception:` argument. The audit service's `AddSecurityAuditRecordAsync` signature has moved on. It now takes an outcome status and a free-text `message`, so each call needs `"Failed"` plus `message:` carrying the same text as before. Positional arguments have to line up carefully. Calls that already pass a user id (`existingUser.Id`, `ube.UserId`, `uie.UserId`, `user.Id`) need one `null` before the status. Calls that pass only the login, such as the Kerberos-branch failures and the LDAP "User is not found" case, need two `null`s. The licence-invalid calls keep their trailing named `user: user`. I won't rewrite these with named parameters for the slots I'm filling with null. I'd rather match the order the signature now expects, though that order is worth rechecking against the audit interface. The message strings themselves stay the same, including the blocked-minutes interpolation.

Token generation currently calls `GetNewAccessAndRefreshTokensAsync(..., refreshToken: false)`. Its comment claims this means "a fresh pair, not a renewal". The token service's flag is really about whether the token is a report token. So I pass `report: false` in both the login and the refresh paths, and reword the comment to say this asks for an ordinary access token with a fresh refresh token. I also rename the `AuthenticatedUserDto` constructor arguments to `displayName`, `passwordChangeRequired` and `cpmFrontendUrl`. The values don't change: the front-end URL is still set only when `accessibleSections.Cpm == 1`, and null otherwise.

The accessible-sections check is the one behavioural point. It currently opens Directories when the user owns an unlocked directory of type `Directory`. Every user has a personal directory, so the meaningful test is ownership of an unlocked `Shared` directory. Failing that, the section opens when the access checker reports any readable directory. The `||` short-circuit stays, so the access query still runs only when no such owned shared directory exists. I'll update the comment to explain why personal ones don't count.

A few small changes go with this. `OperationResult.Success(ticket)` gets an explicit `<string>` type argument so the ticket helper's return type is unambiguous. The usings for settings serialization types and data-source entities are dropped as no longer needed. Other services change alongside this one for the same reasons (filter type names, resource type names, property value names), and those need their own pass. I should also grep for remaining uses of the old enum names and the old DTO parameter names elsewhere.

Tests should cover several points. Authentication-type selection with AD on or off and with empty versus non-empty credentials. Each failure branch writing an audit record with status "Failed" and the expected message, with the user id present where one is known. Directories being open for a user who owns only an unlocked shared directory, and closed for a user who owns only a personal one and has no read access. The CPM URL being present only when the Cpm section is 1.